Several presentation objects, including the smart-signal cell, expose properties that bound views and other code cannot read correctly. Some are write-only, such as ShouldPreventUnsubscribe and the various IsSelected flags, so a binding or caller has nothing to read back. Others, such as SmartSignal, TransactionGeneralType and the expand/hide interactions, return an empty default instead of the value the object holds. Change notification should also go through the project's current property-change helper. Every affected property should return its real stored value and raise change notifications as before, so cells and settings lists render and react correctly.

The smart-signal presentation object keeps its state in private backing fields such as _formattedSignalTitle, _isExpanded, _smartSignal, _transactionGeneralType, _expandCellInteraction and _hideOptionsInteraction. The mutable properties have private setters that call Set(ref field, value) to store the value and raise change notification. ShouldPreventUnsubscribe has only a setter that writes _shouldPreventUnsubscribe. SmartSignal, TransactionGeneralType, ExpandCellInteraction and HideOptionsInteraction are declared as get-only auto-properties, each with its own hidden storage, separate from the named fields.

That split is probably the cause of the symptom. If the constructor assigns the named fields, such as _smartSignal, the auto-properties never see those values and return null or the enum default. Anything reading SmartSignal or the interactions from the cell then gets nothing useful. The write-only properties have a simpler problem: a two-way binding, or any caller that wants the current value, cannot read it. I want to confirm where the constructor assigns these fields before deciding which way to link them. Pointing each getter at its field means construction code that already writes the field needs no change.

So each of those get-only properties gets an explicit getter that returns its field, for example get => _smartSignal. ShouldPreventUnsubscribe gains a getter for _shouldPreventUnsubscribe, and its setter stays the same. I could instead turn them back into auto-properties and assign them in the constructor. That spreads the edit into code I would rather not touch, and it leaves the fields unused or stale. Reading the field is the smaller change and keeps one source of truth. I am keeping the NoInlining attribute on every new accessor so they match the rest of the class. The summary comment still calls ShouldPreventUnsubscribe a write-only flag, so I should reword it now that the property can be read. CurrentPrice, ReSetupSwipeMenuInteraction, IsLive and the other auto-properties I am leaving alone. I should still check whether any of them has a named field that the constructor writes instead.

The switch from Set to SetProperty follows the change-notification helper the base class now offers. SetProperty is expected to compare the old and new values, store the new one and raise PropertyChanged only when they differ. I need to check that it treats equal values the same way Set did. The settings and account objects use the same pattern. IsSelected on the theme, up/down theme, inactivity-timeout and account objects is write-only today and calls Set. Each one needs the same getter-plus-SetProperty treatment, and the auto-properties that shadow fields (Theme, UpDownTheme, InactivityTimeout, the trading-account fields) need to read their fields. The position object's write-only properties need getters over their fields as well. Other files still calling Set have to be found and moved too.

There are a few edge cases. Interactions and commands could be null if construction skips them, and the new getters will faithfully return that null. I have to make sure views do not expect a non-null value where none was set. Where several properties hold reference types such as FormattedText or commands, SetProperty's equality check decides whether the UI updates. That check should be unchanged, but an unexpected equality override would show up here.

Tests should build a smart-signal object with a known signal, transaction type and interactions, and check that SmartSignal, TransactionGeneralType, ExpandCellInteraction and HideOptionsInteraction return those same instances. They should set ShouldPreventUnsubscribe and read it back. For the IsSelected properties, a test should check that setting a new value raises PropertyChanged once, that setting the same value again raises nothing, and that the getter returns the stored value.